The query layer is one class spread over several source files, and each file refers to the cancellation token under its own name. The main file uses a private field set in the constructor, while the others use names like `_cToken` or `ey`. It is hard to tell whether they all honour the token passed to the constructor.

I want one shared token that every query method uses, so cancelling really stops any query. The unit lookup should also return its location as a typed value, with null when the database value is unknown. The lookup method should have a clearer name that says it returns base information.

Today `Query` holds the token it receives in its constructor in a private field, `_cancellationToken`. It passes that field to `_mesQueryLock.WaitAsync`, `_productAnalyseQueryLock.WaitAsync`, and every `ExecuteReaderAsync`/`ReadAsync` call in this file. The other query files call `ExecuteMesQuery` and `ExecuteProductAnalyseQuery` as if they were members of the same type, but they read the token as `_cToken` or `ey`. It is unclear how those names relate to the constructor argument. That split is the real problem: a caller cancels through the constructor token and cannot be sure every query method sees it.

My fix is to mark `Query` as `partial` and give the whole type a single `CancelToken` member. The constructor assigns it, and every method in every piece of the class reads it. The partial pieces probably need the `partial` modifier on their own declarations too. I considered keeping the private field and adding aliases in the other files, but that keeps the duplicate names alive. A single member also means the lock waits and the reader calls can never disagree about which token is in effect. I'll drop `_cancellationToken` completely rather than leave it beside the new member, so nothing can quietly read a stale copy. Where `CancelToken` is declared, whether it is a property and with what setter, still needs deciding; this file only assigns and reads it.

The rename sweep must be complete. Any leftover `_cToken` or `ey` reference will stop compiling once the old members go, which helps here. I'll check the comment in the product-analyse file that names `ey`, since the compiler won't catch stale text. In another piece, `GetOrderInventory` is going away. I still need to check whether it moves elsewhere and whether any caller depends on it.

In the unit lookup, `rtn.Location` currently gets the raw `LOCATION_ID` string. I'll parse it into the `UnitLocation` enum with a case-insensitive `Enum.TryParse`, and fall back to null when parsing fails. For this, `UnitInfo.Location` has to become a nullable `UnitLocation`. Every consumer that treated it as a string needs updating, including any display or comparison code.

At the same time I'm renaming `GetUnitInfo` to `GetUnitBaseInfo`. The method fills the base record, and the new name leaves room for richer lookups. Every call site has to follow the rename.

For edge cases: a database NULL in `LOCATION_ID` becomes an empty string through `ToString()`. That fails to parse and yields null instead of throwing. A value whose case differs from the enum member still maps, because the parse ignores case. The token edge case is cancellation while a caller is waiting on one of the semaphores, whose `initialCount` is 3. The wait should throw before any connection is opened, and it now uses the same token as the readers.

Tests should cover three things. First, a `Query` built with an already-cancelled token throws `OperationCanceledException` from a MES query and from a product-analyse query. Second, `GetUnitBaseInfo` maps a known location regardless of case. Third, an empty or unknown `LOCATION_ID` leaves `Location` null instead of failing the lookup.